When a currency code contains no ASCII letters (empty, digits only, punctuation), the serialized line gets an empty value after DEVISE. That shifts or merges tokens, so the file no longer reads back correctly. Such codes should be written as a placeholder that parses back to an empty currency code, so the save and load round-trip stays stable.

Today the writer strips everything but ASCII letters from currencyCode, upper-cases it and appends it right after " DEVISE ". If nothing survives the cleaning, the output has " DEVISE " followed directly by " CATEGORIE ". A whitespace tokenizer then either sees an empty token or drops it, and every field after index 9 lands in the wrong slot. Parse reads CurrencyCode straight from tokens[9], so the damage is silent or makes the file unusable. The SIRET field already deals with the same problem: an empty digit string is written as "0", and Parse maps "0" back to an empty string.

I'll use that same convention for the currency. A literal "0" can never be a real cleaned value, because cleaning keeps only letters. So it is a collision-free sentinel, and there is no need for a separate token or a change to the field count. Parse maps tokens[9] == "0" back to string.Empty. A test should pin down that a letter-free code like "12" or an empty code writes "DEVISE 0" and reads back empty. It should also check that " eur1" still becomes "EUR", and that the following fields parse unchanged.